Only the flow tests reset input bindings and volumes and fail when a logged exception appears. Every other test can leak changed statics into later tests or hide a message or coroutine that threw. All tests should start from default game state and fail on any logged exception.

Right now FlowTests implements IDisposable itself. Its constructor redirects Console.Out into a StringWriter and calls MyInput.LoadBindings. Its explicit Dispose calls the base Dispose, re-points PlayerPrefs.Path to a ".none" path and reloads bindings. It then sets Volume.Music, Effects and Steps back to 1, restores the console, echoes the log and asserts that it contains no "Exception:". GameTest only creates a temp prefs file, runs Host.Setup, resets MoneyCounter.Held and Difficulty.Value, seeds Random, and deletes the file on Dispose. So combat and other suites get no exception check, and they guard statics by hand, as CombatTests does with its try/finally around Difficulty.Value.

I'm moving all of this into GameTest. The constructor resets bindings and volumes up front and captures the console last. Dispose restores output, echoes the log and asserts. With every fixture resetting on entry, the explicit cleanup in FlowTests and the CombatTests finally become redundant. The ".none" path trick and the reload on exit also go, because each test gets its own prefs file and resets on start. A LoadBindings that logs before the capture won't be checked, which is fine. Other suites may now expose swallowed exceptions. The Host platform height tweak is probably one such fix. A test should confirm that a thrown message fails in any suite.